Each time the quick-reply list is sent, the IDs and parent IDs grow by another 100000. The shared items are changed in place, so a second or later call shifts values that were already shifted, and parent links stop matching what the receiver expects. Each send should apply the offset exactly once. Separately, loading visitor archives with retries passes the pool item's Token where the SN is wanted, and this needs fixing too.

Today the loop over the quick-reply items adds 100000 straight to item.ID and item.ParentId. It then copies the shifted ParentId into ParentIdNew and serializes the item with GetJson. Those items are the shared objects of AsApplication.SwtQuickList, so the offset stays on them and builds up with every call. I will leave the items alone and build the JSON from item.GetJson() instead. On that JObject I will overwrite "id", "parentid" and "ParentIdNew" with the offset values. The documented behaviour stays the same: ID 5 with ParentId 2 goes out as 100005 with parent 100002, and a ParentId of -1 goes out as 99999. The key names I write must be exactly the ones GetJson emits, or I end up adding duplicate fields. I still need to check that casing, especially "ParentIdNew" next to the lowercase "id" and "parentid". A test should call the method twice and check that both payloads match and that the items in SwtQuickList keep their original IDs.

In the same file, the retry loop over GetVisitorArchives passes poolSyncItem.Token as its third argument. Other DAL calls such as GetAllNoticeMsg and TemplatePush build their requests with sn=SN, so I am switching this argument to poolSyncItem.SN. The retry count and the rest of the flow do not change.